Purchases made on one save survive a reset. If I start a fresh save, buy a weapon (for example the shotgun through the flash buy_weapon command), and then reset the save, the weapon is still in the inventory and still in the weapon instances. A reset should give a truly clean starting state every time, built only from the initial values in the settings. Leftovers from an earlier session break a new game and make reset-related tests unreliable. After a reset, nothing bought before it should remain in either the inventory or the weapon instances.

Today Config builds one Inventory from the initial_values/inventory_items node and one WeaponsInstancesCollection from initial_values/weapons_items, both once while the settings document is parsed. The static properties initialInventory and initialWeponsInstances then return those same objects on every read. The save system probably takes these as its starting collections and then adds and changes entries in them as the player buys things. So a purchase changes the single shared "initial" object. When the next reset reads initialInventory again, it gets the already-modified object, and the shotgun is still there. The cause is shared mutable defaults, not a bug in the reset logic.

I could deep-clone in SaveManager on reset, but that needs copy logic for both collection types and depends on every caller remembering to clone. Keeping the XmlNode instead and building a new collection inside each getter fixes it for every caller at once. It also follows a pattern the file already uses for the backpack, where only m_initialBackpackNode is kept. Parsing cost is minor because these getters are read rarely, mainly on reset or first start. I'll add a short comment saying each read gives a fresh instance on purpose, so nobody "optimises" it back into a cached field. One thing to watch is the odd reuse of weaponInstNode for the inventory node. I only need to store whichever node each path selects. If either node is missing, the constructors now get null on each read rather than once, which works the same as before.

I'll still check that nothing compares these properties by reference or expects them to be the same object across reads. The test should start from a reset save, buy weapon_shotgun_01, reset again, and assert that neither SaveManager.inventory nor SaveManager.weaponInstances has that ID.